While a relation is preloaded, removing an element leaves the removed child in the cache under the owner's UID. Later lookups then still return a child that is no longer linked. Removal should keep the preloaded cache consistent, the same way adding an element already does.

Right now AddElement stores the link on the child or the owner, depending on EvaluateRelationReverse. When Preloaded is set, it also calls AddToCache with the owner UID. RemoveElement mirrors only the link part: it returns the result of child.RemoveRelation or owner.RemoveRelation directly. The comment even says removal does not touch the cache. Once preloaded, the cache only ever grows, so stale children stay in the list keyed by the owner UID. The reference-property relation class has the same gap, so I'll fix both and add a protected RemoveFromCache helper next to AddToCache. It takes cacheLock and removes the item if that UID has a list.

In RemoveElement I'll hold the result in a local instead of returning early. I'll update the cache only when the link removal actually succeeded and Preloaded is true. That way a failed removal leaves the cache alone, and a UID with no cache entry is simply ignored. The key has to be owner.UID even in reverse mode, to match AddElement. A test should preload, add, remove, and check that the cached list for the owner no longer contains the child. It should also check that a failed removal leaves the list unchanged.